The icon on this small button-like control takes up too much room. Its picture area is as wide as the control is tall, which leaves the text label cramped and the bold caption likely to be cut off. The icon should sit in a narrow strip on the left, giving the label more width, while the overall control size stays the same.

In the designer code, the picture box picBtn is docked left at 27 by 27 with Zoom sizing. The label lblBtn fills the rest, starting at x=27 with a width of 67. That makes the label only 67 pixels wide for a bold 8.25pt caption. With Zoom, a narrower picture box still keeps the image's aspect ratio, so I can shrink picBtn to 16 wide and keep the height at 27. The icon then renders at a 16-pixel scale, centred vertically, rather than being stretched. The simplest fix is to change the picture box width and nothing else. I prefer that to enlarging the whole control or shrinking the font, because it keeps the control's footprint and the text styling unchanged.

Because lblBtn is Dock Fill, it takes up the freed space at runtime anyway. Still, I'll update its designer Location to (16, 0) and its Size to (78, 27) so the serialized layout stays consistent and the total width is still 94. Nothing else in the file needs to change. A UI test could probably check that the picture box width is 16 and that the label starts right after it. Whether any code sets icon sizes or relies on the old 27-pixel width still needs a look.